Under the test host, screens that need the Excel template DanhMucBanHang.xls cannot find it. The program looks for it under its startup folder, and here that is the test host's folder, not the build output. UI tests of the goods screens need that template present so they can run.

The program finds the template at Application.StartupPath plus BaoCao\Excels\DanhMucBanHang.xls. When the UI tests run inside a test host, StartupPath points at the host's folder. The build copies the template beside the test assembly, which is AppDomain.CurrentDomain.BaseDirectory, so the file is not where the program looks. Goods-related screens probably fail or complain because of this. I don't want to change the program's lookup just for tests. Instead the UiTest base class copies the template from BaseDirectory to the StartupPath location once, before any test uses it.

A Shared Sub New in UiTest fits. It runs once, and every UI test class inherits from it. It creates the BaoCao\Excels directory first. It copies only when the target is missing, so an existing file is never overwritten and parallel or repeated runs don't fail on the copy. If both paths are the same folder, the exists check skips the copy. A goods test that opens the screen serves as the check.